Several tests in ScanTests repeat the same sequence word for word. Each one scans a few barcodes on the hardware scanner one after another, waits for the feedback page each time, opens the database, and checks the stored ScanResultType for every barcode with its own assertion. This makes the tests long and easy to copy wrongly when a new scan scenario is added, and the real intent is hard to see: these codes should give these results, in this order. Each of these tests should state that intent in a single readable expectation. The scan behaviour being checked must stay exactly the same.

Today the event-configuration test, the area/entrance test, the device price-type test and the external-scanner reset test all do the same thing. They call ScanAndWaitForFeedback with a lambda around app.Device.Scan for each code. Then they open app.Database() and look up each code with db.Scans.Single(s => s.BarcodeMatched == code), comparing its ScanResultType to a string literal. The only differences are the codes and the expected results. That difference is buried under the mechanics, and the separate asserts split what is really one expectation about a sequence.

I'll add a private static helper in ScanTests that takes the RunningApp and a params list of codes. It scans each code in order through ScanAndWaitForFeedback, then opens one database context with using, and returns the ScanResultType for each code as an array in the same order as the input. Each test then becomes a single Assert.Equal between a collection expression of expected strings and that array. I'd rather return the results than pass expected values into the helper and assert inside it. That way the expectation stays visible in the test body, and xUnit's collection comparison shows the whole mismatched sequence when something fails. An alternative would be to return a dictionary keyed by code, but order already lines up with the input, and an array compares more cleanly against a literal.

The ordering matters. Every scan must finish, meaning the feedback page has appeared and been dismissed, before the database is read. That matches the old flow, where all the scans came before the using var db. The Single lookup still fails loudly if a code was stored zero times or more than once, so the helper adds no tolerance the old asserts did not have. The one-code case in the external-scanner test also works through params, and Assert.Equal(["success"], …) keeps the same check.

The area/entrance test also reads UserConfigurations after the scans. It used to reuse the same db variable. Since the helper now owns and disposes its own context, this test has to get a fresh one. I'll read it through app.Database().UserConfigurations.Single(), the same inline style the external-scanner test already used for its scan lookup. That context is not disposed there. This is probably fine in a test, but it's worth noting as a small difference from the using pattern.

Nothing outside this file needs to change. ScanAndWaitForFeedback stays as it is and is still used directly by the other tests that do more than check stored results. The helper needs System.Linq for Select and ToArray, which the file probably already has in scope because it uses Count and Single.

The tests must keep pinning down the same facts. An unknown barcode gives "unknown_barcode" under an event configuration. A price type disallowed by the area gives "area_disallowed_price_type" while an allowed one succeeds, and the selected area and entrance ids persist as 31 and 312. A device-disallowed price type gives "device_disallowed_price_type". A scan after resetting and restarting the external scanner succeeds. The helper only reshapes how these facts are asserted.